When one sprite's settings are copied from another, the copied animation FPS can come out wrong. If the source uses a user-defined FPS, the copy ends up with an FPS taken from the sprite's speed instead of the source's value. Copies should match the source exactly.

The copy routine assigns animationFPS from _copySprite before it assigns userdefined_animFPS. The existing comment explains why: while the FPS still follows the old value, an FPS equal to the sprite's speed is skipped. That ordering has a side effect. When the source has userdefined_animFPS on, setting the flag afterwards seeds the FPS from the sprite's speed, and that overwrites the FPS just copied. The copy therefore loses the source's custom FPS. The accessor logic itself needs a check to confirm exactly when the seed happens.

The fix is to copy userdefined_animFPS first and animationFPS after it, so the explicit value always wins, and to rewrite the comment to state this ordering rule. I leave the setters alone because other callers probably rely on the seeding. Tests should copy a sprite with the flag on and an FPS different from its speed, then check that both the flag and the FPS match the source. They should also cover the flag-off case, where the FPS equals the speed.